In the facies settings dialog, some choices do not work. A property combo box, such as the object background's property list, does not show the project's properties of the kinds it accepts when a subject is selected into it. Ticking a box on an object body's tab, such as a channel's levee or crevasse, does not bring up the tabs that body now uses. These choices should appear and be kept.

Today selectSubject walks the combo's Items from the end, looking for a UiListEntry whose Subject matches. For a property list the items may never have been filled from the project, so the search finds nothing and the choice is lost. I make selectSubject first call rebuild when the box is a UiPropertyComboBox. Other bitmap combos behave as before. A test should check that the background list holds "Facies" but not "Porosity", and that a constant facies code stays "Shale" after the dialog is reopened.

onParentUpdateDependencies only calls updateDependencies on the parent UiPart. That refreshes the controls, but it does not take a checkbox's value into the body being shown. So ticking the levee box never brings up the levee tab. When the parent is a FaciesObjectBodiesPart and the sender is a CheckBox, I route the event to its onChildChanged instead. That method has to become protected internal so it can be called from here. Lists and edits still change while a body is shown, so they keep the plain update. A test should tick a channel's levee box, find its tab shown, and confirm the settings survive a reopen.